Two XML doc comments in the MetaPlugin class misspell the type name as "FileDescrpter" instead of "FileDescripter". One is on the `_fd` field and one is on the `fd` parameter of `Initialize`. The generated documentation and IntelliSense tooltips should name the real type, so readers can find it.

The field `_fd` is declared as `FileDescripter`, and `Initialize(Host host, FileDescripter fd)` takes that same type. The doc comments on both say "FileDescrpter" (missing the "i"), which is a name that does not exist. Anyone reading the summary or the param tooltip would look for a type that isn't there. I'm fixing the spelling to match the declared type exactly, "FileDescripter". I'm not trying to correct that type name toward "Descriptor", because renaming the type would touch every user of it and is a separate decision.

This is comment-only. The type, the field, the method signature and the behavior all stay the same. The existing note in `Initialize` about Run depending on these values stays too. A test doesn't make sense for prose. I'd still grep the project for other "FileDescrpter" occurrences, since the same typo has probably been copied elsewhere.